Removing an item from the draggable list with a tween should animate properly. The rest of the list should close up right away. The removed entry should stay in the list while it animates out. It should be taken out, and the removal callback fired, only once the item has moved away. The current behaviour for a tweened removal needs fixing so that callers get a clean start-then-finish sequence.

The test shows the contract I want from RemoveAt when tweening is on. The call takes the index, the tween flag, a delay, a callback fired with the removed index, and a callback fired with the item when its tween starts. The start callback must fire at once with the second item. The removal callback must not fire yet, and GetItem(1) must still return that same item. Meanwhile the third item should already be at its closed-up position (50, 100, 0). After the tween has run its frames, the removal callback should get 1, and the indexes should be 0 through 3. The third item should sit at slot 1, and the removed item's GameObject should be destroyed.

So the index shift and the actual destroy have to be deferred until the tween finishes, while the neighbour positions update right away. I still need to check how RemoveAt currently orders these steps. I also need to check that the overload with both callbacks exists or gets added. The test should pin the timing of both callbacks, the neighbour's position before the tween finishes, and the destruction.